The IPD entries list and the discharged list have no automated coverage, and the entries list breaks when the doctor filter is combined with another filter. The query fails instead of returning rows, so staff cannot narrow the list by doctor together with user or patient. The doctor and user filters should combine cleanly with the others. Both screens should also be covered end to end, checking that they search correctly, show the right bill, paid, discount, refund and balance figures, open the chosen admission, and delete admissions along with their dependent rows.

In frmIPDreport, each optional filter adds a fragment that starts with "and", such as docstr = "and c.hdid=@hdid" and userstr = "and a.user_id=@userid". These fragments are joined after the fixed WHERE conditions. Neither fragment ends with a space, so when the next ticked filter is concatenated directly after, the result is text like "@hdidand ...". That is invalid SQL, and I think this is why a doctor search combined with user or patient fails. The fix is a trailing space on both fragments. I am keeping the existing comment's rule that each clause starts with "and" and is paired with its parameter. I also need to check whether the patient and date fragments, and the same-shaped code in ipdreport_discharged, have the same missing space. The discharged test ticks user and doctor together, so it will show whether that screen shares the bug.

The test helper Admit currently takes a fixed default string, "2026-12-01 10:00:00". Both list screens filter on admission and discharge dates, so a fixed future date makes those filters impossible to test against today. I am changing Admit to take a required Date and format it invariantly as "yyyy-MM-dd HH:mm:ss" through a small Sql helper. That way, values like Today.AddDays(-3) produce a stable literal whatever the culture. Making the parameter required means any existing callers in the file that relied on the default must now pass a date.

The list screens show computed money columns. To check those, I need an admission with bill lines, a receipt split into several payment modes, a discount stored in Disamt on tblIPD_Header, and a refund. I will add a Money helper that writes those rows the same way the app stores them. With two bill lines (2×500 and 1×300), payments of 400 and 200, a discount of 100 and a refund of 50, the test should read 1300, 600, 100, 50 and a balance of 650 in columns 16 to 20. A balance of 650 confirms that the refund is added back after the discount is subtracted. The refund number reuses the existing counter so it stays unique across runs.

Other tests may create admissions too, so the grids can hold more than my rows. For that reason I will look rows up by the IPD id in column 5, using a RowOf helper, rather than by position. On the discharged screen, I will filter the visible ids down to a, b and c. The entries test searches by admission range, patient and doctor, and expects exactly one "Admitted" row with the TPA name. It then uses the show-all button and checks that every row is still "Admitted". Clicking the first cell should open ipdupdate with the id. Clicking the second, with the answer set to Yes, should produce the confirm and success messages and remove the header, the billing details and the receipt.

The discharged test needs three admissions. Admission a is discharged yesterday, c is discharged three days ago, and b is never discharged. A patient-only search should return a and c, and never b. A discharge window of the last two days should return only a. An admission window of five to four days back should return only c. User plus doctor should return a and c again. After that, the test ticks the SN checkbox on a and runs the bulk delete. It should confirm that a's header, discharge and billing rows are gone while b and c remain, so the delete does not reach beyond the selected rows.

I will also add a Page helper that reads the print viewer's text, for later print tests. These two tests do not use it.